The user input script reads Rewired axes and map categories through bare numeric IDs such as 0, 1, 10 and 11. These are hard to read and break silently if the input configuration is renumbered. The lookups should go through the project's named input mappings, so that intent is clear and the IDs stay consistent with the Rewired setup.

Right now the directional-input read picks axes 10 and 11 when `useUIControls` or `isDefaultUser` is set, and axes 0 and 1 otherwise. The comment has to spell out which number means what. Further down, the joystick fallback that runs when `joystickMapToEnable` is null calls `GetAllMapsInCategory(0)` to find in-game maps. The behaviour is fine, but the meaning lives only in comments. If the Rewired editor data changes, these literals drift out of step with no error.

An `InputMappings` class probably already holds constants generated from the Rewired configuration. I'll use `Horizontal_UI`/`Vertical_UI` for the UI branch, `Horizontal`/`Vertical` for gameplay, and `CategoryInGame` for the category. Before relying on them, I need to confirm that these constants exist and resolve to the same values, 10, 11, 0, 1 and category 0. Otherwise the threshold and cardinal-direction logic that follows would see different input. I'll reword the comment so it no longer quotes numbers. A check worth keeping is that directional input and the joystick map fallback behave the same as before in both UI and gameplay modes.